The pay page in HrPay crashes with a null reference when the signed-in user has no linked employee record (for example an admin account). The page should still load for such users, treating the employee ID as empty instead of failing.

Right now the page's load handler fetches CurrentUser via User.GetUser and immediately reads CurrentUser.Owner.ID to fill hdEmpId. GetDataSource reads the same property again to build EmpID. When Owner is null, because the account is not tied to an employee, both places throw before anything renders. The fix is to guard both reads and fall back to an empty string when Owner is null. I'd rather use this inline conditional than redirect or throw a friendlier error, because the rest of the page then sees an empty ID the same way it would see a missing value.

I still need to check how GetDataSource uses EmpID in strSelect and condition. An empty ID probably gives an empty result rather than a bad query, but that should be confirmed. A test should load the page as a user with no Owner and expect no exception, an empty hdEmpId, and an empty grid. It should also confirm that a normal employee user still gets their own ID.